On an audited receipt, 物流收款特殊业务 › 退款 can be used more than once, for example 30 of a 100 receipt first and then the rest. The second refund must start from what the first one left, not from the whole receipt. When it is done, the list row should show nothing remaining and the 已退款 flag, and the receipt should have nothing left to use. Nothing checks this two-step refund today, so an error in how the second refund's amount is worked out could slip through. A regression test is wanted.

The tests around this spot already follow a set pattern. They type a receipt through `TypedReceipt` and approve it with `OparateCollectReg.Approve`. At the end they check `GetStillAmt`, which should be 0 once the receipt is used up. None of them refund a receipt in more than one step. That case matters because the refund dialog `FrmBackMoney` fills in a default amount. If the default comes from the receipt's full amount rather than its remaining balance, the second refund can come out wrong. I add one test that goes through the real UI.

I open `FrmCollectRegList` and take the `Mytable` DataRow for the receipt before doing anything else, so I can read `stillamt` and `BackFlag` from it after the refunds. The refund runs twice in a loop. Each pass finds the grid row by `CollectRegID` again and sets the current cell to `selec`. I search again each time because the list may reload after a save, and an old row index would be unreliable. Then I click `Btn_TurnMoney_Click` and wait for `FrmBackMoney`.

On the first pass I type 30 into `account` and fire Leave on it. That is how a user enters the amount, and leaving the box is probably what recalculates the form. On the second pass I do not touch the amount on purpose. Typing 70 would pass even if the default were wrong, and catching a wrong default is the whole point of the test. On both passes I pick the bank entry "浦发银行 " plus the receipt's `accountno`, read from `collectreg`, then save through `Modal` and close the dialog.

The final checks are these. The list row should read "0 已退款". `GetStillAmt` should be 0. `FinanceForms.Errors` should be empty, and `ServerLog.FailedSince(mark)` should be empty, with `mark` taken before the list opens. Together these show that the two refunds add up to exactly the receipt amount, with no over-refund and no server fault. The list is closed in a finally block so a failure does not leave it open for later tests. This is a test-only change; I should confirm it passes against the current refund code.